Ad counts are meant to reset once per calendar day. Instead, on every day after the activation day, each app start resets them, so interstitials and videos shown earlier that day are forgotten. Once reset, the counts should carry through the rest of that day's starts.

In AdsManager.initData, today's date as a yyyyMMdd integer is compared with NativeDataManager.getFistActivateDate(). If the difference is at least 1, curVideoNum, curInsertNum and curInsertValidNum are reset. That stored date is the activation day and nothing ever advances it. So from the next day on, the branch fires on every start, and stored counts are only read back on the activation day itself. The integer subtraction is not a day count, but any later calendar day still gives at least 1, so the comparison itself can stay.

The smallest fix is to write nowDate into that same key when the reset happens. For this I add a setter next to the getter in NativeDataManager. Having one key serve as "last reset day" changes what it means. Any other reader that treats it as the true first-activation date still needs a look. The test should seed the key with yesterday and check that the first initData restores insertScreenMax. It should then set curInsertNum to 3 and check that a second initData the same day keeps 3.